Two companion bugs need fixing. A hired Dvergr companion that should be immune to a certain hit type still loses health when damage arrives through the normal `Damage` path with real damage values, such as pierce. A companion riding as a ship passenger stays stuck as a passenger if the ship is destroyed or sinks, instead of going back to following its owner. Both should behave correctly, and tests should guard them.

The immunity branch in DvergrCompanionDamageManager only clears `hit.m_damage.m_damage`, the generic damage field. A hit carrying pierce, slash or other typed damage passes through untouched. The existing test with hit type 21 apparently only used damage that field covers. Calling `ApplyModifier(0f)` zeroes every damage component at once, which is better than clearing fields one by one. The test should call `companion.Damage` directly with a `HitData` of that type and `m_pierce = 50f`, then assert health is unchanged.

For ships, DvergrCompanionShipManager compares `ship != _currentShip`. A destroyed Unity object compares equal to null, so when the ship is destroyed, the null from the lookup counts as "same ship". `DisembarkAll` never runs. `ReferenceEquals` fixes that. The test reboards by moving ship and player, waits enough frames, destroys the ship, runs one frame, and asserts the companion is no longer a passenger and its MonsterAI follow target is the player again.